The heavy weapon controller and its save data no longer compile, which blocks the whole project build. The file imports namespaces from third-party packages that the project no longer has. Some fields the code assigns or reads are never declared, including the barrel rotation kept in the save data. Some networked state that other classes probably need to read is private. The controller should build cleanly and still save and restore its barrel rotation, without bringing those packages back.

Right now `HeavyWeaponController` pulls in `fsCFX`, `Unity.Mathematics`, `DevionGames`, `DevionGames.UIWidgets` and `NWH.WheelController3D`. If those assemblies are missing, each using directive is a compile error on its own. The same clean-up is needed in `GlobalDataHelper`, `GlobalData`, `Boat` and `HelicopterController`. I could re-import the packages, but the code probably uses no types from them, so dropping the directives is the smaller fix. I still need to grep each file to confirm that nothing resolves through those namespaces.

The other errors are missing members. `SetHeavyWeaponControllerData` assigns `Quaternion = heavyWeaponController.GunBarrel.rotation`, but `HeavyWeaponControllerData` never declares that field. I'll add it as a public `Quaternion` so the saved barrel rotation has somewhere to live. The aiming code in the other half of this partial class probably works with `originalRotation`, `xQuaternion` and `yQuaternion`, so I'll declare those as private fields next to `rotationX` and `rotationY`. `SteeringWheelCamera` gets the same trio.

`ControlledId` and `Heat` are private networked properties. Code outside the class, probably the save helper or the UI, appears to read them, so I'll make both public. Their `[Networked]` and `OnChanged` attributes stay as they are. `OverHeat` stays private.

The test that matters is a full compile. After that, a save and load round-trip should restore `GunBarrel.rotation`, and heat should still fire `OverHeatChanged` when it changes.